Several AI and shapeshift scripts use local variable names that say nothing about what they hold, such as `aa` and `bb` in the shot direction tracking code. These make the turning logic hard to follow and review. I want these locals renamed to meaningful names, and leftover unused locals dropped, with no change to how shots turn or how objects are spawned. Readers should be able to follow the angle logic without decoding single-letter placeholders.

In `UAiShotDirectionTrack`, the code first adds 90 to the target angle to account for the sprite's base orientation. It then subtracts the AI's current z rotation, and takes the remainder modulo 360, which keeps the sign, so the value lies between -360 and 360. If that value is within ±`_frameMaxAngle`, the shot snaps straight to the target. Otherwise it steps by `_frameMaxAngle` in one direction, chosen by a chain of range checks. The difference is stored in `aa` and the wrapped value in `bb`. I'm renaming them to `angleDiff` and `turn`, and updating the explanatory comment so it refers to the new names. The comparisons, bounds and branch order stay exactly as they are, so the rotation assigned to `_rotation` is unchanged.

While reading, I notice that the `turn > 0 && turn <= 180` branch can never be reached, because the earlier `turn <= 180 && turn >= -360` branch already covers that range. Changing the branch logic would be a behaviour change, so it deserves a separate look rather than being folded into a rename. The same cleanup applies elsewhere:
- In `PlayerShapeshiftTrack`, `ujg` becomes `newBody`.
- In `InputAi`, the unused `bbb` result of `Instantiate` is dropped and the call is kept.

A test should confirm that, for a spread of current and target angles, the resulting z rotation is identical before and after. That spread should include the snap window, values near ±180, and wrapped values like -350.